Every wizard page view carries its own copy of the same plumbing: the Visible property that maps to Visibility, the Dispatch helper that runs an action on the UI thread, and the PropertyChanged event with its Changed helper. The copies have started to drift (one page even uses a hand-written backing delegate for the event). I want this behaviour to live in one place that all wizard views share, so the pages only hold their own content and fixes apply everywhere at once.

Today EndlimitsAreSetView is a UserControl that implements IEndlimitsAreSetView and INotifyPropertyChanged by itself. Visible reads and writes Visibility, using Collapsed rather than Hidden for false. Dispatch calls the action directly when Dispatcher.CheckAccess() is true and otherwise goes through Dispatcher.Invoke. PropertyChanged is backed by a private propertyChanged field with explicit add and remove accessors, and Changed raises it when that field is not null. DiscoverActuatorsView, ProjectParametersView, DiscoverView and ConnectBuCoView contain the same blocks, using field-like events. This is pure duplication, and the odd explicit-accessor version in this page makes it easy to miss a change.

I am moving all of this into a shared ViewBase that the wizard views derive from, in place of UserControl. A helper class or extension methods would still leave every page declaring the event and the IView members, so a base class is the only approach that actually removes them. The page keeps calling Changed, which means the base has to make it reachable from derived classes. Each page's Header then needs the new modifier, probably because the base also has a Header member. I will check that hiding it does not change what presenters or bindings read through the interface. The XAML root element of each page probably has to name the new base as well, otherwise the partial class declarations will not match. The unused usings go.

Tests should pin down that setting Visible to false collapses the page and true shows it. Dispatch should run the action inline on the UI thread and marshal it there from another thread. Changed should raise PropertyChanged with the given name, and do nothing when no handler is attached. Header should still return the catalog text.